The command code across the plugin carries step-numbering comments such as "Phase 1:", "1)", "2." and "Apply approach: … →". These go stale whenever steps are reordered or added. Some also carry leftovers like "use the new service" or "enhanced dialog". The comments should say plainly what each block does, with no numbering or meta-remarks, so they stay accurate as the code changes.

In the view-depth adjust command, RunCommand walks through four labelled phases: select the named view, find the clipping plane with ClippingPlaneService.FindClippingPlaneForView, extract the level info from the view name, and show ViewDepthAdjustDialog. Each block has a comment like "Phase 3: Extract level info". The picker helper says "Use the enhanced dialog for selection" above NamedViewPickerDialog. "Enhanced" compares the dialog to something a reader never sees. Phase numbers break the moment a step is inserted. I'm rewording these to plain descriptions, such as "Select the view" and "Pick from all named views", and I'm leaving the code itself alone.

The same cleanup applies to the other commands and services that use "1)", "1." or arrow-chain comments. Their PDF-export, section-viewport, legend and tagging steps get the numbers stripped, and phrases like "use the new service" are dropped. It's a comment-only change, so behaviour is identical. No test is needed beyond confirming the build still compiles. I'm keeping the explanatory comments that describe real behaviour, such as the one about live clipping-plane preview.